When a guest who is not signed in tries to join a meeting that only admits signed-in users, the join screen isn't clearly told why the join failed. The failure should reach the join screen, and the guest should be offered a way to sign in.

The model's tests drive `GetRoomDetails` against a fake server through `_server.Reply`, but none covers the server refusing an outsider. In that case the server answers 400 with `customCode` 469 and the message "Restricted". The model has to treat that as an error and set `IsBlockedToRestrictedMeeting`. It also has to tell the join screen, which listens on `Messenger.Default` for an unsigned-in restricted-meeting message. On the view-model side, the place that stores `IsBlockedToRestrictedMeeting` and raises its property change is where the sign-in overlay gets opened. I only need to make sure the model's side delivers both signals.

The test should feed exactly that 400/469 reply to a normal join request (link, pin, display name). It should then check three things: the result reports `HasError`, the message arrived through the messenger, and the model's flag is true. Checking the flag and the message together matters, because either one alone would let a half-wired path pass. The test registers on the shared `Messenger.Default`, so the registration probably needs unregistering so it doesn't leak into other tests.